When declaration forms are built from their definition rows, each form records its own report code, category code and title, but not the code of the parent report category. Anything that groups or looks up a form under its parent category cannot do so. Forms should carry their parent category, with an empty value when the row has none.

The loop creates each form with DeclarationService.CreateDeclarationFormInstance from the row's BBDM. It then copies BBDM, BBZL_DM and TITLE from the row onto the form. It reads DYN_ADD_ROW with an explicit DBNull check. The row has a PARENT_BBZLDM column, and the form has a ParentBbzldm property to hold it. Probably some caller needs to know which category a form sits under, but nothing fills that property from the row today.

I will set ParentBbzldm next to BbzlDm. Unlike BBZL_DM, the parent is often absent for top-level categories. Calling ToString on DBNull gives an empty string anyway. I still check DBNull first and fall back to "" on purpose, to match how DYN_ADD_ROW is handled.

I still need to check that the query feeding this table selects PARENT_BBZLDM, or the indexer will throw. A test should load one form with a parent and one without. It should assert the parent's code on the first and an empty string on the second.